Info messages that the gateway sends back to a client, after it finds the matching pending message object, carry the wrong message ID. The sender gets a reply it cannot match to its own request. Replies should carry the ID the originating master used, so callers can match the response.

When an info message is ready, the code looks up the pending entry in listMessagesObjects by index. It checks that the index is greater than -1 and less than Count, and that Client is not null. It then calls SendData with MakeMessage.MakeInfoMessage, built from the entry's IDMessageFinalgateway, and afterwards removes the processed object. IDMessageFinalgateway is probably the ID used on the hop towards the final gateway, not the one the requesting client knows. So the client gets an info message whose ID matches none of its outstanding requests. The fix is to pass IDMessageMaster instead. Everything else stays as it is: the arguments, the XML-metadata LZMA compression attribute and the removal.

The same pattern sits in another gateway file, where _listMessagesObjects is used with Client?.SendData. It gets the same swap so both paths agree. Other MakeInfoMessage call sites probably need a look for the same mistake. A test should queue an entry whose two IDs differ, trigger the info path, and assert that the message sent uses IDMessageMaster and that the entry is removed afterwards.